The shop tests leave two behaviours uncovered. Nobody checks that a finish on the bullpup rifle Mk2 carries into the preview model when its gun data is reloaded. Nobody checks that buying a throwable a second time adds one more to the grenade count, rather than stopping at one. Both should be pinned down now, while other shop fixes are going in, so a later change cannot quietly break them.

The preview test gives the player weapons one after another, calls WeaponShopScript.ReloadGunData and checks WeaponShopScript.Gun. It ends by pressing FrontendCancel and asserting that the last preview gun no longer exists. I want to add the bullpup rifle Mk2 with component 36929477, its sixth finish, set active. Then I assert that the component appears in Gun.WeaponComponents after the reload. I also reassign gun to that preview, so the existing cancel check covers the bullpup model being cleaned up instead of the pump shotgun.

ThrowablesAreGivenOneAtATime buys one grenade and checks that Ammo is 1. I extend it with a second accept and an Ammo of 2. One item per press is only proven if the count goes up. The balance assertion of 50 stays where it is, so the starting money in AtTheOpenGunLocker has to cover two grenades; I raise it from 200 to 350. That probably means each grenade costs 150. With the money check still after both buys, the test pins down that each press charges once.